The UI test helpers are too thin for the tests still to be written: adding an IP and a location in the add-IP dialog, the main-menu jobs such as the log window, and a fuller start-up test for clients. Those tests need to read a list's rows by key and its checkbox states, pick a row the way a user's click does, and read a data-bound combo's entries. Clicking a toolbar or context-menu item by name must also reach items nested inside drop-down menus. Without this, the tests have to repeat ListView and ComboBox plumbing in every case.

Today Click first looks for a Button with the given name. If there is none, it walks every descendant control, takes the control itself if it is a ToolStrip and also its ContextMenuStrip, and calls Items.Find(name, True) on each. It clicks the first hit, or throws an ArgumentException naming the missing item. Items.Find probably matches names without regard to case. I would rather match Name exactly and walk the items myself. I can collect the strips with one query, flatten each item collection by recursing into a ToolStripMenuItem's DropDownItems, and click the first item whose Name equals the argument. That reaches items such as UpdateLogToolStripMenuItem in the log window's context menu, and the whole search becomes two statements.

The trade-off is the failure message. First throws a generic InvalidOperationException, so a misspelled name no longer shows up in the exception, which makes test failures a little harder to read. The recursion only enters ToolStripMenuItem, not other drop-down item types. That is probably enough for these forms, but it is a gap. The empty branch of the If still has to infer an IEnumerable of ToolStripItem.

Beside Rows I need four small readers. The first finds the row whose first cell equals a key's ToString, because IDs come back as Integer or Object from the database. The second returns the Checked flags of a list. The third is a chooser that sets Focused before Selected, since the form's handlers probably read FocusedItem when the selection changes; picking the second IP should then load that IP's applications. The fourth returns a combo's texts, assuming it is bound to DataRowView rows with a Denumire column, as cboLocatii appears to be, including its "----" entry. Each of these throws on a missing row or the wrong control type, which is acceptable in tests. The tests should pin down that a nested menu item can be clicked, that choosing a row refreshes the dependent lists, and the exact order of rows and checkbox states.